On the configuration screen's optional-fields grid, every field (transport company, company, product, invoice, informed weight) can be marked as required, except Setor. Setor can only be shown or hidden, so a site cannot make it required and its requirement is not stored with the rest of the configuration. Setor should behave like the other optional fields: it can be marked required or not, the choice is saved in the configuration's setorObr column, and a weighing with no sector still goes through when Setor is not required.

The optional fields are declared as a list of CampoOpcional entries. Each entry gives a name column, a "show" column, a "required" column, a caption and three flags. Setor's entry has null for the required column and false for the last flag. The other fields except Tara have obrigaTransp, obrigaProduto and so on, with true for that flag. So the Obrigatorio cell for Setor is probably neither editable nor saved. The database already has a setorObr column, so the fix is to point Setor's entry at setorObr and set the last flag to true like its siblings. That is better than special-casing Setor in the form's save code, because the entry list is what drives both the grid and persistence.

Whatever reads setorObr when validating a weighing still needs a look. If it was never checked because nothing set it, the validation path should now treat it the same way as obrigaProduto and the others.

For the test, I want a weighing script that opens the configuration screen and selects the first tab. It should clear Obrigatorio on every row of dgrdCamposOpcionais, Setor included, and then click btnSalvar. After that it types only a plate, SET1234, and weighs. The assertion should pin two things in one query. setorObr in Configuracao must have been saved as 0, and exactly one weighing for SET1234 must exist, so a weighing with no sector is accepted. Clearing every row also shows that the Setor row now has a working Obrigatorio cell; before, it probably had nothing to write to.

One snag: the helper that runs a script compares MessageBox entries after the first against the expected question. Opening the configuration screen on Windows raises a "no printer installed" message for each printer setting when the machine has none. That would break the comparison on test machines. I'll have the helper ignore entries equal to Programa.Texto("NaoHaImpressoraInstalada"). I'll add a comment saying why, so that other scripts that never open that screen are unaffected. The script's wait step should only go on once no visible frmConfiguracao remains open, so the plate is not typed into the wrong form.